The regression-test command of the replication daemon is out of step with the rest of the daemon. The daemon's logging and SQL pool have moved on, and this command still uses the old log-scope calls, the old information call and the old connection type. As it stands the command does not build against them.

Bring the command in line so it builds again and behaves as before. Each test, the connection fetch and both throughput phases still get their own log scope, and that scope still closes on every path. Errors from a test now reach the caller as they were thrown, not wrapped.

Today the command opens its log scopes through the daemon's shared log object. It calls Args.Daemon.ALogs.Enter when a test starts, when it gets an SQL connection, and for the send and receive halves of the throughput test. It closes each scope with ALogs.Exit in a finally. Each catch rethrows through ALogs.Encapsulate, which wraps the exception. Progress messages go to Daemon.Information with the text formatted first. The connection is held in a field typed System.Data.IDbConnection.

The other command files are being moved to a different model. A scope belongs to the current operation, the ProgressTraitment the command already carries. Opening one returns something that gets disposed. Errors go to Daemon.Logs. The SQL pool hands out System.Data.Common.DbConnection. Given that, the plain fix is to follow the same pattern here rather than keep a local shim around ALogs.

I'll open the scopes through Args.Traitment. LogDoing is for the test scope and the two throughput scopes, which were the Enter(true, ...) ones and should be visible in the log. Doing is for the connection fetch, which was Enter(false, ...). I keep the returned handle in a local and dispose it in the finally that already exists, where Exit used to be. I could rewrite these as using blocks, but the existing try/catch/finally shape is kept and only the calls inside change. Send becomes Daemon.Logs.Info with the format and its arguments, and the message to the slot stays as it is. Args.SqlConnection becomes a DbConnection so it matches what SqlPool.GetConnection now returns and what Delock takes.

Exceptions are the main behaviour change. Without Encapsulate, each catch simply rethrows with throw. The exception keeps its original type and stack, and the catch blocks are left as bare rethrows. Exception handling in the callers of these test handlers probably needs a look to see whether any of them expected the wrapped type. The finally order in the test runner stays the same. The connection is delocked if it was obtained, and only then is the test scope disposed, so the delock still falls inside the scope. If GetConnection throws, the connection scope is still disposed by its own finally, and SqlConnection stays null, so no delock happens. Each handle is created before its try, so a failure while opening a scope never reaches a dispose on an unset handle.

There are two smaller compile fixes. I move the Replication alias inside namespace RepDaemon.Cmds. An alias declared there is looked up before the names in the enclosing RepDaemon namespace, which probably avoids a clash with a type or namespace of that name that the daemon now brings in. The messaging test builds the message with var instead of declaring it as RepGestionBase.Utilitaire.IMessage.IMessageMetier. It then sets Priority on the concrete norroZo.IMail.MetierMsg, so it no longer depends on that interface declaration. Whether the interface still exists in that form is worth checking.

A test should run the command against a daemon on loopback and check that every test reports over the slot. When a test fails, it should check that the original exception type comes out and not a wrapper. It should also check that the pooled connection is returned through Delock on both the success and failure paths. If the log scopes can be observed, it should check that each one closes, including after a throw inside the throughput phases.